Saving or loading the parameter data leaves the file open whenever writing or reading XML fails, so later attempts to open, delete or rewrite that file can fail until the process exits. A failed load also wipes the data already in memory. Both save and load should release the file on every path. A failed load should leave the current data intact.

Right now the save routine deletes any existing file, opens a FileStream with FileMode.Create, writes the DataSet with WriteXml including the schema, and then calls Close. The load routine opens the file, clears dataSet first, reads into a fresh DataSet with ReadXml in ReadSchema mode, and swaps it in. In both routines, if WriteXml or ReadXml throws, control jumps to the catch block before Close runs. The handle stays open until the stream is finalized. On top of that, the early Clear means a corrupt or unreadable file leaves the caller with an empty dataSet rather than the data it had.

I'll put each stream in a using block so disposal happens on both success and exception. The existing Close calls can stay inside the blocks, since closing twice is harmless. A try/finally would also work, but using is the idiomatic form and covers the constructor result directly. I'll also move dataSet.Clear() to just before the assignment, after ReadXml has succeeded, so a failed read leaves dataSet as it was.

Tests should check three things. After a load from a malformed file, the file can immediately be deleted or reopened. A failed load returns without replacing or emptying the existing data. A failed save does not keep the target file locked.